Two problems in the shopping-cart coupon data code. First, when two coupons are added to carts at about the same time, both can be given the same ShoppingCartCouponsID. One insert then fails and the caller gets -1, or duplicate IDs appear. Adding coupons concurrently within the running application should always give distinct IDs. Second, the lookup that loads a single coupon record leaves its data reader open whenever no matching row exists. Repeated misses can tie up database connections. The same leak exists in other single-record lookups in this layer and should be fixed there too.

AddShoppingCartCoupons picks its ID by running "SELECT Max(ShoppingCartCouponsID) + 1" and treating an empty result as 1. It then builds an INSERT string and runs it as a separate statement. Nothing ties the two statements together. If two requests go through this method at once, both can read the same maximum and compute the same next ID before either insert lands. Depending on how the column is constrained, the second insert either throws, so the catch turns the result into -1 and the coupon silently isn't attached, or it produces a duplicate ID. The read-then-write gap is the cause.

The smallest fix that keeps the existing Max + 1 scheme is to serialize the whole compute-and-insert sequence. I'll add a private static readonly lock object to the class and wrap everything from the ExecuteScalar call through the return in a lock on it. It has to be static because callers may create separate instances of ShoppingCartCouponsDB, and a per-instance lock would not exclude them from each other. Returning from inside the lock is fine because the lock is released on exit. If ExecuteScalar throws, the exception propagates as it does today and the lock is still released. The other obvious option is to move ID generation into the database, with an identity column or a single statement that computes and inserts together. That would cover several processes or servers, which an in-process lock does not. But it means a schema change and rethinking how the new ID is read back, and that is more than I want in this pass. I'm accepting that the lock only helps within one application process.

The second issue is in the single-record lookup a little above the add method. The reader is closed only inside the block that fills the model, probably guarded by a successful Read. When no row matches, that block is skipped and the reader, along with the connection it likely holds, is never closed. Moving dr.Close() to after the block means it runs on both paths, and the method still returns the model either way. It still won't run if one of the GetInt32 or GetDecimal calls throws. A using block would cover that, but I'm keeping this fix to the missed no-row path.

The same shape turns up in other data classes in this layer: the coupon order items lookup, the event log details lookup, and two favourite-category lookups. Each closes its reader only inside the populated branch. I'll move the Close out of the block in each of those too, so the fix is consistent.

For tests, the key one runs many concurrent AddShoppingCartCoupons calls against a test database and asserts that every returned ID is distinct and none is -1. A second set calls each affected lookup with an ID that doesn't exist, many times in a row. It should check that the empty model comes back and that the connection pool isn't exhausted. The existing behaviour of starting at 1 on an empty table also deserves a check.